On the on-screen piano keyboard, clicking any of the keys numbered 46 through 60 currently does nothing. The lower keys already highlight themselves and write the note at the cursor position on the score canvas, so the top part of the keyboard is dead and a whole range of pitches cannot be entered. These keys should behave the same way as the rest: a click highlights the key, records the note with the selected duration at the current cursor position, and redraws the canvas so the note appears at once.

Right now the Click handlers id09_klv_046_Click through id09_klv_060_Click have empty bodies, apart from a stray tab in the 057 handler. The designer probably wires these keys to the handlers, so a click gets through but nothing happens. Earlier keys are handled by calling zmenaPozadiKlaviaturaCer with the key number and the current id, then calling zobrazeniNotyPlatno to redraw. The tests expect this: clicking key 30 stores {1, 30} in poleTypuNot and paints the note head black on pictureBox1's background bitmap.

The most consistent fix is to fill in each empty handler with the same two calls the other keys probably use, passing its own number from 46 to 60 along with id. The code does suggest another route, which is to point all the keys at one shared handler that reads the key number from the sender's name or Tag. That would need the designer file and every existing key handler to change too. It is a larger refactor and does not belong in the fix that makes these keys work. I keep the one-handler-per-key pattern and leave that cleanup for later.

Edge cases: the number passed must match the handler name exactly. A copy-paste slip would put the wrong pitch on the staff without any error. I also need to confirm that zmenaPozadiKlaviaturaCer accepts key numbers up to 60. It is probably indexed by key number, so both the array or lookup it uses for pitch and vertical position and the note-drawing code should cover that range. Otherwise a high key could throw or draw off the staff. I should check that before relying on it.

The tests should pin down two things. Clicking a high key records the key number in the right slot of poleTypuNot; with eighth-note duration, key 50 after one Right arrow gives {1, 50} in row 1. The canvas keeps earlier notes drawn after the cursor moves. Key 50 sits in the range this change enables, so the existing test exercises it directly.